The creep root finder in the AresG3 instrument never tests the interval between the first two points of the phase curve. If the phase goal is crossed only there, no root is found and the result stays NaN. Every adjacent interval should be checked, the same as in the AresG2 version.

At present `creepRootFinder` starts its loop at index 1 and runs while `iPt < ptc`, where `ptc` is `x.Length - 1`. Each step tests the segment from `iPt` to `iPt + 1`, so the segment from x[0] to x[1] is never tested. A crossing of `xGoal` that lies only in that first segment leaves `yRoot` as NaN and the method returns false. The doc comment even states "scanning from index 1". Starting the loop at 0 fixes this. The upper bound already stops at the last full segment, so nothing else in the loop needs to change. The AresG2 copy is being fixed the same way, which keeps the two versions consistent.

Edge cases: an array with one point makes `ptc` zero, so the loop does not run. A goal that falls exactly on x[1] now matches segment 0 first. That is still a valid bracket, and the first match still wins. I also update the summary comment. A test should put the only crossing between x[0] and x[1] and check that the interpolated `yRoot` comes back and the method returns true.